The database plug-in's tests have no way to check what the plug-in registers when the shell activates it. The test host's plug-in context gives registries that silently drop everything. A test is wanted that activates the plug-in and confirms its tool window, commands, project templates and project system are all registered. It should also create a project from a template and check the commands offered on the project. The test helpers need to let a test see those registrations.

Right now `Host.Context(directory)` builds an `IPluginContext` proxy that answers only `DataDirectory` and `Documents`. Every other property falls back to the default behaviour described on `Host`. An interface-typed property gets another do-nothing service, so `ProjectSystems`, `ProjectTemplates`, `ToolWindows` and `Commands` accept `Register` calls and throw the argument away. That works for existing callers, but a test can never see what `DatabasePlugin.Activate` registered.

I'll add an optional `List<object>? registered` parameter to `Context`. I'll answer the four registry properties with a proxy whose `Register` appends its first argument to that list and returns null. One generic helper, `Registry<T>`, covers all four registry interfaces, so I don't need four hand-written fakes. Using a single shared list also lets the test filter by type (`ToolWindowDefinition`, `CommandDefinition`, `ProjectTemplate`, `IProjectSystem`).

Because the parameter defaults to null and the helper uses `registered?.Add`, existing callers keep the drop-everything behaviour. I'll put the helper in a second partial declaration of `Host`, which means marking the class `partial`.

The new plug-in test should check the following. The `databaseExplorer` tool window and the `database.connect` command are registered. Seven templates exist. The `database.postgresql` template creates a project that the `database` project system can load. The loaded project node offers Publish, Schema Compare and Import Database, in that order.